Two payline tests, J18_Paylines_SetLineShowsAndWipes_FinishAfterThePlayTicks_ResetHides and J18_RightPaylines_WipeFromTheRight_MarkerEndsAtTheLeftEdge, each build the same inactive UILinesMgr by hand. That means the same panel, unit and marker prefabs, the same DirPanel child, private fields set through reflection, and an empty atlas. The block is duplicated word for word, so any change to how the scene holds the payline manager has to be made twice and can drift. The wanted outcome is one shared setup for both tests. What each test asserts should stay the same.

Both payline tests start with the same dozen or so lines. Each creates an inactive "Lines" object with a "DirPanel" child carrying a UIPanel, and an inactive "Prefabs" holder with a "Panel" whose UIPanel gets a clip region of 0,0,500,300. Each adds a "Dir" sprite of height 20 and a UILinesMgr. It then pokes the private m_Unit and m_Panel fields through reflection and sets m_LineAtlas to a fresh, empty UIAtlas. After that the tests diverge. The first fills line data for the middle row. The second loads a "LineR01" text asset. Both tests still need two handles back: the manager's own GameObject, and the "Dir" marker prefab they assert against.

I want a private static helper that builds this asleep payline manager and returns it. The GameObject is reachable as lines.gameObject, so it doesn't need its own return path. The marker prefab isn't reachable from the manager without more reflection, so I'll hand it back through an out parameter. A small result type would also work, but an out parameter keeps each call site to one line plus `GameObject go = lines.gameObject;`. That leaves the rest of each test body untouched. It also matches the shape I'm using for the Dalnetia dual reel tests, where a helper builds the machine and takes the finish handler as an argument.

Edge cases are mostly about order and state. The manager must stay inactive on return, because the tests probably rely on activating or driving it themselves. The helper must not wake it. The Prefabs holder also stays inactive as before. Each call has to build fresh objects, so the two tests share no state. The reflection lookups keep the same NonPublic|Instance binding flags. If m_Unit or m_Panel is ever renamed, the break now lands in one place, which is the point. The Child helper already exists in this class, so nothing else in the file needs to change. Apart from the new helper, the only edits are in the two test bodies.

No new test is needed. This is a pure refactor, and the existing asserts are what pin the behaviour. The first test still has to see the line show, wipe, finish after the play ticks, and hide on reset. The right-payline test still has to see the wipe start from the right and the marker end at the left edge. If both pass unchanged against the shared setup, the extraction kept the scene as it was.